On the level select map, the progress avatar is sized inconsistently depending on which way it faces. When it faces right it uses the configured avatar scale, but when it is mirrored to face left its horizontal scale is a fixed -2.3. If the configured scale is not 2.3, the avatar looks stretched or squashed whenever it faces left. The mirrored avatar should be the same size as the unmirrored one, and it should follow the configured scale. While in this code, the level number labels can be set without the extra temporary variables.

The avatar's facing is set by the sign of its x scale. In three places the code compares an icon's x position with its neighbour's. Two of these run while building the icons and one runs later, keyed on icon_index. If the difference is negative, the avatar is mirrored with a local scale of (-2.3, PROGRESS_AVATAR_SCALE, 1). Otherwise it gets (PROGRESS_AVATAR_SCALE, PROGRESS_AVATAR_SCALE, 1). The 2.3 is a magic number that probably matched the constant at some point. Once PROGRESS_AVATAR_SCALE is anything else, the left-facing avatar has a different aspect ratio from the right-facing one. That is the bug.

The fix is to use -PROGRESS_AVATAR_SCALE in all three mirrored branches, so negating the constant is the only difference between the two facings. I'm not pulling the sign choice into a helper. The three sites differ in how they get the neighbour: the previous icon for i > 0, the next icon at i == 0, and an icon_index lookup later. A sign swap is the smallest fix that removes the drift. A later cleanup could fold it into one method, but that isn't needed here.

Separately, both the unlocked and locked branches copy icon.levelNum into a local variable called level_number just to build the label string. Passing "" + icon.levelNum straight into SetLevelText gives the same text and drops the duplicated locals. Behaviour stays the same there.

A check should pin down two things. The avatar's local scale should have equal absolute x and y values whether it faces left or right, and x should be negative exactly when the path between the current icon and its reference neighbour runs leftward. Both the first-icon case (comparing with icons[i+1]) and the later icon_index path need covering. The level labels should still read as the plain level number, for both locked and unlocked icons.